The Windows Forms screen tests in the DataModeler test project never compile or run. A preprocessor guard waits for a USER_INTERFACE_IN_BUILD symbol that nothing defines. Now that the screens are meant to be in the build, these tests should build and run in every normal test run.

Today the whole screen test section sits inside #if USER_INTERFACE_IN_BUILD. That covers the usings for the interaction model elements, iterators and user foundation namespaces. It also covers the "Windows Forms" collection definition and every test class down to the closing brace. The comment says to define the symbol "or drop this guard" once the interaction interfaces the screens edit are in the build. With the symbol undefined, those usings and tests are compiled out and run nowhere. I'm dropping the guard and its comment, not defining the symbol in the project file. The symbol would then be a switch nobody needs to flip, and it could hide breakage again if it were ever lost.

I probably need to confirm that the com.rational.rose.dm.core.collaboration and core.user namespaces really build now. Otherwise this file stops compiling. The usings for util.resources and Xunit stay outside any guard. WindowsFormsCollection keeps DisableParallelization = true, because the screens must still run one at a time under Mono. The tests themselves, such as the one asserting a result of 8, should now show up and pass in the run.